Building login data from the server's user when user management is switched off fails. In that case there is no user, and constructing the login throws instead of giving a usable result. The wanted result is an empty login that is marked as not succeeded, so callers can treat "no user management" as a normal case.

Today the `LoginData(CCUser user)` constructor reads `user.SecurityScope`, `user.NameInScope`, `user.Name`, `user.Password` and `user.Domain` directly in the chained `this(...)` call, and then sets `Succeeded = true` unconditionally. When the server has user management off, the user is null, so the chained call dereferences null before the body even runs. I can't add a null guard in the body, because the arguments to the chained constructor are evaluated first. So I handle null inline in each argument. Name becomes an empty string, password becomes null via `user?.Password`, and domain stays null unless the user is non-null and domain-scoped. `Succeeded` then reflects whether a user existed. I also update the summary comment to describe the null case.

I'm choosing an empty login over a second constructor or a null return because callers probably already expect a `LoginData` object from this path. Whether they check `Succeeded` or read the login string directly still needs a look. A test should pin down two things. With a null user the login is empty, the password and domain are null, and `Succeeded` is false. A domain-scoped user still yields `NameInScope` and its `Domain`, with `Succeeded` true.